The scene-driven test classes for contracts, windows and the menu each carry their own copy of the same setup and player steps. Each one sets the data folder, reloads the loca table, resets the loop, captures the log and registers the scenes, and each has its own click, find, wait, new-game and next-day helpers. The copies already differ in small ways, and a fix made in one is easy to miss in another. I want the contracts tests to run on one shared set of player steps and start/stop handling. A warning logged during a test should fail it, not only errors and exceptions.

Today ContractsTests does all of its setup in the constructor. It points GAME_DATA_DIR at a random temp folder, reloads texts_en.xml into the shared loca manager, resets EngineLoop, and subscribes to the log so that only Exception and Error lines go into a private failures list. Then it registers the scenes. Dispose resets the loop and deletes the folder. The bottom of the class holds its own Find, Drawn, Button, Click and RunUntil, plus player steps: NewGame through the menu, OpenMarket, Offers, Tick, NextDay. WindowsTests and MenuTests carry close copies of the same code. That duplication is the real problem. MenuTests, for example, sets only the folder in its constructor and boots elsewhere, so the three classes don't even start the program the same way.

I'm moving all of this into one static helper, Play, which the test classes pull in with a static using. Play owns the data folder (Folder), a full Log, and Failures. It offers Start, Restart, StartInGame, StartScene and End. Boot does the loca reload, the loop reset, the log hook and the scene registration in one place. Another option was a base test class, but a static class fits better. MenuTests needs to restart in the same folder and to start with PlayerPrefs, and xunit constructor ordering would get in the way there. Explicit Start/End calls also let each test choose how it boots.

For ContractsTests the constructor goes away. Dispose becomes End(). Every Assert.Empty(failures) becomes Assert.Empty(Failures). Failures counts every logged line that isn't a plain Debug.Log, so warnings now fail these tests too. That is deliberate, and any test that logs a warning today will start failing and needs a look. Tick becomes TickOffer so it can't be confused with other ticking. Lookups like GUIRecorder.Controls.First(c => ...) become Click(predicate) and Toggle("Buildings").

The local NewGame still exists because it tunes the contract generator. Each offer becomes two containers held for one day, the TruckStop countdown is 20 s a container, and the caller's setup runs last. It now calls Start() and then passes that setup into Play.NewGame, which returns the game. Play.NewGame is probably where the tutorial switch and the closing of the welcome window now live, since both are gone from this file. Accept now uses AcceptOffers but still asserts the active count. OpenMarket, Offers and NextDay are still called from the tests, so the shared helper has to provide them. I'll confirm they still return the finance window's labels and wait for sunrise as before.

GameScene is the subtle case. It used to load Scenes.Game with no boot of its own, disable CustomContract and step once, and it relied on the constructor having booted. Without the constructor it has to start the program itself, so it calls StartInGame. That makes a new folder, boots, and creates a SaveGameManager kept across loads with DisableTutorial set before the scene loads, which should keep the tutorial contract from appearing. It then closes the welcome window. The rule tests built on GameScene should look at the same task manager, but I'll watch for timing, since they no longer get exactly one Step after the load.

The existing contract tests are the check. They should pass unchanged apart from the renames, with Failures empty even under the stricter warning rule. Each test's folder must be removed by End. The rules tests on GameScene must still see no tutorial contract. The buildings-rollout path to the market should still reach the Freight market window.